When sending the reset command over UDP fails, the pooled UDP client for the local endpoint is never handed back to the pool. Later resets to the same endpoint then find it still held. The client should always be released after a send attempt, whether or not the send succeeds.

Right now the method takes a `UdpCustomClient` from `UDPResourcesPool` keyed by `localEndPoint` and calls `Send` with the reset bytes. It releases the key only after the send returns normally. If `Send` throws, because of a socket error or an unreachable host, the release never runs. The pool probably keeps treating that entry as in use, so the next call on that endpoint may fail or wait. The fix is to put the send in a try and the `ReleaseResource(localEndPoint)` call in a finally. That keeps the release key the same endpoint used to get the client, which the existing comment insists on. The exception still reaches the caller unchanged. I'm not catching and swallowing it, because callers should still learn that the reset failed.

`GetResource` itself sits outside the try. If it throws, no resource was acquired, so nothing needs releasing. Whether the pool counts references or disposes on release still needs checking, but either way one release per acquire is what's wanted. A test should make `Send` throw and assert that `ReleaseResource` is still called with the same endpoint. A second test should check that a later call can acquire the client again.